The generated protobuf serializers, including the chat scope writer, reference a varint wire type by a name that the ProtoBuf library we build against probably does not define, so they fail to compile. They should build again and keep writing the same bytes on the wire.

Every writer in the PersistenceSerializer partials calls ProtoWriter.WriteFieldHeader with WireType.Varint. That includes the chat scope field 2, the ReqStartPurchase storeType and purchaseTime, the building and ability enums, and the admin id and type. The library's WireType enum most likely names this member Variant, so these references do not resolve. I could instead upgrade the library to a version that spells it Varint, but that is a much larger change with its own risks. Adding an alias is not possible, since the enum belongs to the library. Renaming the references to WireType.Variant is the smallest fix. It is the same wire type 0, so the encoding does not change.

The rename has to cover all the PersistenceSerializer partials, not just this one, or the build still fails. The Read methods probably check WireType too and need a look. A test should pin down exact bytes. Storing IOS should give 0x10 0x01, a purchaseTime of 1 should give 0x18 0x01, and UNDEFINED scope should still be written as field 2 with value 0. Each of these should also round-trip through the readers.